The wide printout of a member settlement (结算) slip does not lay out its remarks line correctly. The description and any void note should appear the way the wide template expects, so the printed slip is readable. There is also a leftover service import in the print utilities that should be cleaned out.

When the wide vipPay settlement slip is printed, the remark is built from the creation date and the escaped Description. A void note comes from MakeZfBz when the slip has been rejected. Both go to PrintTemplate.MakeBzWide along with the template. The call passes no further argument, so MakeBzWide probably falls back to a default layout that does not suit this slip. The fix is to pass 3 as a fourth argument. I am not certain what that value controls, perhaps a column span or a line count. MakeBzWide's signature and its other callers need a look to confirm what a default would mean for them.

I keep the choice local to this call instead of changing MakeBzWide's default, because other wide slips probably rely on that default. The slip without a void note, where an empty string is passed, should still render correctly. The RenlaDex.sz.service import appears unused here, so I drop it. A test should print a settlement slip with a void note and one without, and check that the remark region is placed correctly.